The client tests cover only part of the networking and anti-cheat jobs. Nothing checks that a newer deploy which fails to download leaves the player on the deploy they already have and is fetched on a later command. Nothing checks that commands which can wait are held back during a run while urgent ones still go out. The clock-cheat test covers one short turn-back and one long one, so it does not pin the rule that a third short turn-back blocks the social features. I want these behaviours covered so that regressions in them fail a test.

Today the newer-deploy test copies the bundled catalogue into the data path, dates the copy an hour ahead and points the fake server's `CataloguePath` at it, all inline. A failed-download test needs the same setup, so I will move those lines into a small helper that both tests call rather than copy them. The existing test's behaviour stays the same.

For the failed download, the fake server has to be able to refuse the deploy files, and the state change has to stay slow enough to observe. The test sets something like `DeployFilesMissing` and `LoopbackHold` on the server. Those probably need adding to the server fake, and I still need to look at how it serves deploy files. The test signs in, records the current `deployManager.version`, publishes the newer catalogue with the files missing, and runs an `LgAmfPingCommand`. It then waits for `LgNetworking` to reach `DEPLOY_N_SYNC` and come back to `PROCESSING`. At that point the version must still be the old one, and the old deploy's `data.amf3` must still be on disk. That second check is the one that matters: a half-finished update must not delete the deploy the game is running on. I then clear the flag, send another ping, and wait until the version changes and the session is valid. This shows the retry happens on the next command and needs no restart.

The clock test currently sets `LAST_VISIT_TIME` one hour ahead and expects the warning and a count of 1. It then jumps 49 hours ahead and expects the block and the cheat event. That mixes two rules. I will split it into two tests. The first turns the clock back one hour twice. Each time it expects the warning window, no social block, and `TIME_CHEATS_COUNT` equal to the number of tries so far. On the third one-hour turn-back it expects `IsSocialBlock`, the count reset to 0, the block window, and a `USER_EVENT_CHEAT` carrying the time-cheat flag on the server player. The warning `InfoWindow` has to be closed between tries, with a couple of frames after it, or the next warning check would just see the stale window. The second test turns the clock back 49 hours once and expects an immediate block. Both set the saved last visit and call `ProcessCheckCheats`, so a helper keeps them short.

For commands during a run, I wait until the session is valid and `PlayerMotor` exists and is active, which means the player is in a run. I then send a ticket-list command and a ping. The ping's request id has to reach the server, which shows urgent commands still go out. The queue on `LgAmfFatClient` must hold exactly one entry, and it must be the `OfflineCmdTicketList`.

That queue is a private field, `offlineCommands`, so the test reads it by reflection. I chose this over adding a public accessor only for tests. The cost is that the test breaks if the field is renamed, which I accept. I need to check that the file's usings cover `FieldInfo` and `BindingFlags`.

I will rename the clock test so its name describes the warn-then-block behaviour. Each new test runs in its own isolated session, like the existing ones, so the server flags and saved settings cannot leak between tests.